The check that decides whether there is an outstanding payable balance across all cheques gives wrong answers. Rows in the returned status ("عودت") are counted even when they are not type 1, not flagged as existing, or fall outside the chosen document-date and due-date ranges. The count should honour every filter for both status cases, so that reports limited to a date range are correct.

In `_a_G_isNotMablaghPardakhtiMojodAllHesabAllChek` the WHERE clause chains the join condition, `type_chek=1`, `mojod=1` and the two BETWEEN ranges with AND. It then adds the "صدور" pair and the "عودت" pair with a bare OR. AND binds tighter than OR, so the whole clause splits into two alternatives. The first is every filter plus the صدور pair. The second is only the عودت pair. Because the join condition `cheks.sho_chek=cheques.sho_chek` sits in the first alternative, the second one also loses it. It can then count cross-product rows from unrelated cheks and cheques that both happen to have status عودت, ignoring type, mojod and both date ranges. Since the result only has to differ from "0", one stray returned cheque anywhere in the tables probably flips the answer.

The fix is to wrap the two status pairs in one outer pair of parentheses, so the OR sits inside a single AND term. I could instead split it into two queries or use IN on both columns. IN would allow mixed pairs such as صدور on one side and عودت on the other, which the current pairing does not, so parentheses keep the meaning exactly. A test should use a returned cheque outside the date range, or with a different type, and expect a count of "0". Sibling methods in this class probably build similar strings and still need a look.